For the NCV field of study, the marks entry screen breaks. The NCV grid is set up with only eight columns, but loading marks, checking that marks are valid and saving all read the two internal exam columns for every grid. Opening or working with NCV marks therefore fails. NCV marks should load, validate and save the same way as the other fields of study.

When sFOS is "NCV", the grid setup sets gMarks.ColumnCount to 8, so only columns 0 to 7 exist. The load loop still writes dr["internalexam1"] and dr["internalexam2"] into gMarks[8, iRow] and gMarks[9, iRow]. checkValidMarks also loops t from 4 to 9. On an NCV grid, every access to columns 8 and 9 goes past the last column. Existing comments already admit this: they say these steps depend on the ten-column layout.

I could add NCV guards at every place that touches columns 8 and 9. That would scatter the same check through load, validation and save, and each future reader of those columns would need it too. The simpler fix is to give the NCV grid ten columns as well, so every grid has the same layout. The grid setup configures columns by index. Columns 8 and 9 probably still need a name and header, or should be hidden for NCV if they are not meant to show. That part of the setup still needs a look. I will rewrite the stale comments to match.

A test should load NCV marks without an exception, run checkValidMarks over all six columns, and save.